The settings panel script sequences its show and hide animations through methods named abc, abc1 to abc9 and aaa, and it uses a local called aaas. None of these names tell a reader which panel piece each step reveals or hides. That makes the staggered fade-in hard to follow, check or adjust. I want every step and that local to have a name that says what it shows or hides, in the same Vietnamese naming style as the rest of the script. The animation order, the timings and the scene-specific behaviour must stay exactly as they are.

Right now bandau sets every piece of the settings panel to alpha 0 at once. It then calls Invoke("abc", 0.1f). abc activates bg_den and fades it in, then invokes abc1. abc1 shows setting_sound_options and schedules abc2 through abc9 0.02 s apart. abc2 is scheduled only when the active scene is not "main_map". Each numbered method activates and fades one or more objects: setting_select, setting_sound, the sound toggle, setting_music, the music toggle, duongngang, setting_more, and finally the resume step. On the close path, Invoke("aaa", 0.1f) fades setting_sound_options out. Further down, a local aaas holds child "1" of click_map_main so that hoanthanh_new can be called on its controll_dk_map. The code works, but you can only learn what a name means by reading its body.

I want each name to state its one job. The script already uses Vietnamese identifiers such as bandau and hoanthanh_new, so I will keep that style. "hien_" means show, "an_" means hide and "nut" means button. That gives hien_bg_den, hien_sound_options, hien_setting_select, hien_setting_sound, hien_nut_sound, hien_setting_music, hien_nut_music, hien_duongngang, hien_setting_more and hien_setting_resume. aaa becomes an_setting, and aaas becomes nut_map1 because it is the first map node. Where the name matches the object being faded (bg_den, setting_select, duongngang and so on), a reader can tie the step to the hierarchy straight away. The summary comment on bandau and the comment about the short delay mention abc by name, so they have to change too.

The main risk is that Invoke takes the method name as a string. Renaming a method without updating its string compiles cleanly but fails at runtime: Unity only logs that the method could not be found, and that panel piece never appears. So every Invoke string has to change together with its method. That covers the one in bandau, the one in hien_bg_den, the eight in hien_sound_options and the one on the close path. I considered replacing the strings with nameof so the compiler would catch mismatches. That probably depends on the C# version this Unity project targets, and the file still uses FindChild, which suggests an older toolchain. So I will keep plain string literals and match them carefully.

These methods have no access modifier, so ordinary C# callers elsewhere are unlikely. Unity can still reach methods by name through SendMessage, animation events, or another script's Invoke or CancelInvoke on this component. Before I rename, I need to search the project for the old names as strings. Anything that still says "abc3" or "aaa" would break silently.

Nothing else should change. The delays 0.1f, 0.25f and the 0.12f to 0.24f stagger stay the same, and so does the main_map check that skips setting_select. The fade calls stay the same, the Time.timeScale reset on close stays, and hoanthanh_new is still called on the same object. Only identifiers and the comments that name them move.

To test this, I will open and close the panel in main_map and in at least one other scene. In the other scene I will confirm that setting_select fades in. In main_map I will confirm that it is skipped. In both, every piece should appear in the same staggered order as before, and closing should hide the panel and restore time scale. The console must not log any missing-method message from Invoke, because that is the failure this rename could introduce.